The status history an incident shows does not read correctly. Every assigner and assignee loaded from the stored status history comes back as a user with a name but no id. The entry's text compares the assigner and the assignee by id, so it cannot tell whether they are the same person or whether the incident was really reassigned. Each history entry should carry the real ids of both users so the entry reads right.

The status history loader builds each history entry from incident_status_history joined twice to the user table. It selects status_before, status_after and time plus the first and last names of the assigner and the assignee, but not their ids. It then creates both users with the parameterless User constructor, so their ids stay at the default value. A comment even says the ids are not selected. ToString on the history entry compares the assigner and the assignee by id, so with every id at the default that comparison probably always treats the two as the same user and describes the entry wrongly. The fix is to add h.assigner_id and h.assignee_id to the select list and build each user with the id constructor, keeping the name assignments.

I could compare by name instead, but two users can share a name, and the ids already sit in the history row, so reading them costs nothing. The INNER JOINs on the user table should mean both ids are always present, but I still need to confirm in the schema that assigner_id and assignee_id are not nullable, because GetInt32 would throw on a null. While I am in this file I will also fix the stray uppercase H2.field1 alias in the history UNION query so it matches h2 like everything around it. A test should record a status change from one user to another and check that the loaded entry holds both real ids and that its text names the reassignment correctly.